Elapsed times of an hour or more display wrongly in the main window. At 65 minutes the display reads "05:00", because the hours are dropped. Long runs should show total minutes and seconds, for example "65:00", so the display cannot mislead.

In the main window, FormatElapsedTime checks elapsed.Minutes, which is only the minutes component of the span, not the total. It then formats with "mm:ss". The existing comment already admits the hours get dropped. The check is also wrong on its own terms: a span of exactly one hour has Minutes equal to 0, so it falls into the seconds branch and prints "3600.0". I switch the test to TotalMinutes. I build the minutes part from the truncated TotalMinutes padded to "00", then append the seconds via the "\:ss" custom format. I choose this over "hh:mm:ss" so that short runs keep the familiar "mm:ss" look.

The loader class has its own copy of this helper, which already tests TotalMinutes but still formats with "mm". It needs the same fix so the two displays agree. A test should check that 65 minutes gives "65:00", that 59:59 is unchanged, that exactly one hour gives "60:00", and that 4.25 s still gives "4.3".